In this code, two places use the same generic local name `obj`. One is the loop that saves each entry of `BlockList` as a scene block, and the other is `GetAllDataBlocks`, which fills the data block combo box. Each holds a different kind of object, a `DataBlockReader` in one and a `DataBlock2` in the other. Please give these locals descriptive names so the code is easier to read and maintain, without changing any behaviour.

Right now the save loop builds a new `DataBlockReader` for each item in `BlockList`. It marks the object as new, sets `SceneID`, `DataBlockID`, `Left` and `Top`, and calls `Save()`. `GetAllDataBlocks` opens a `DataBlock2` reader and, for every record, adds a `ComboBoxEditItem` to `cmbDataBlock` with the ID as `Tag` and the name as `Content`, then closes the reader. Both methods call their local `obj`. That name says nothing about what the object is, and it is confusing that a `DataBlockReader` is used for writing scene blocks while a `DataBlock2` is used for reading blocks.

I'll rename them `objSceneBlock` and `objBlock`. That keeps the `obj` prefix the code already uses and adds the role of each object. The scope is only local variables, so no callers or other files are affected. I just have to make sure every use in each method is renamed, including `CloseReader()` at the end and the values read inside the `while (ReadRecord())` loop, and that neither new name clashes with another local or member in its method. Since behaviour does not change, the only check needed is that the code still builds and that saving blocks and filling the combo box work as before.